Gendered dialogue tags like "[sir/madam]" produce the wrong word. Talking to a mare such as Clover yields "sir" instead of "madam", and male partners get the feminine form. Writers naturally put the male form first, so the chosen form should match the partner's sex.

In DialogueHandler, when the line hits a slash-separated gendered command, the code checks lastChatPartner.identity.isMale. If it is true it inserts fXName, and otherwise it inserts mXName. The comment describes this as "first/second", with the text after the slash used for males. So "[sir/madam]" gives a mare "sir", which is backwards from how anyone writes these tags. I'll swap the two branches so that isMale inserts mXName and the other case inserts fXName, and I'll rewrite the comment to say "male/female". I prefer this to reordering the tags in the dialogue data, because the natural convention is male first. Any existing lines written to the old, inverted order probably need a look, since they would now flip.

For the test, I'll put "Good day, [sir/madam]." into the player's first SmallTalk greeting and move the player within range of Clover, who is a mare. After talking, the output should contain "Good day, madam."